The schedule-matching methods in this business class all use the names list1 and list2 for their filtered collections. A reader has to scroll back to the filter each time to learn which list holds the imported schedules and which holds the manually entered ones, and which category each one covers. That makes the comparison logic, and the known quirks in it, harder to follow and review. Rename these locals so each name says its source and its category. Behaviour, return values and the NonMatchReasons message text must stay exactly as they are.

Each of the six matching methods works the same way. IsAllDaysOfWeekMatch, IsAllEveryNDaysMatch and IsAllDailyMatch each have a Deeply counterpart. Each one filters importedSchedules and manuallyEnteredSchedules into two lists by the (Daily, NNumberOfDays) category, compares their counts, and in most of them joins the two lists to count pairs. Every one of them calls the results list1 and list2. The only hint about what list1 means is the expression three lines up. It matters because the methods compare against list1.Count specifically, which is the imported side, and the messages call it "Primary Schedule".

The existing comments describe real oddities. The shallow days-of-week and every-N-days methods return true when either side is empty, while the deep ones treat that as a mismatch. The shallow joins multiply duplicates. Some schedules fall into no category. Each of those is easier to reason about when the names say "imported" and "manual" and name the category. So I'm renaming by source plus category: importedDaysOfWeek and manualDaysOfWeek, importedEveryNDays and manualEveryNDays, and importedDaily and manualDaily. The shallow and deep variants of the same category get the same pair of names, so it's easy to read them side by side.

I considered a few other options. A shared helper that does the filtering once would remove repetition, but it would change the structure, and this should stay a pure rename. The comments say the empty-side handling and duplicate counting are known differences. I'm not touching them here; fixing them is a separate behavioural decision. I'm also keeping the existing var/List declarations and formatting in each method. Normalizing those would make the change noisier for no gain.

Edge cases come down to getting the mapping right. Every reference to list1 must become the imported name, and every list2 must become the manual name, inside each method's own scope. That includes the count comparisons, the join source and inner sequence, the final retValue or matchCount comparison, and the String.Format arguments. A slip would silently swap which count appears in a message, or which side the match count is checked against. The format strings themselves stay untouched, so the text added to NonMatchReasons is identical. The locals are method-scoped, so nothing outside these methods refers to them. The exception messages at the top, including the "IsAllDaysfWeekMatch" spelling, are outside this rename.

Nothing else in the project should need to change, since no signatures move. I'll still do a quick search for any other "list1"/"list2" uses in this class to make sure I've caught all six methods consistently.

For tests, the existing behaviour is what should be pinned down. If one side has weekday schedules and the other has none, the shallow check returns true and the deep check returns false. Mismatched counts produce the exact "Primary Schedule Count = {0}, Second Schedule Count = {1}" message with the imported count first. The daily check fails on unequal counts with its own message. The deep check fails when the dose or time differs. Running those before and after should give identical results.